Today the test harness can only start the game from a read-only data folder. To point the game at an update server, a test has to set the update URI on the resource manager after startup, once the components are already awake. Tests should instead be able to give the update server's address when they start the game, the way a scene's serialized value would set it, so the game starts already pointing there.

GameRun.Start resets the engine loop and clears the log. It sets the persistent data path and calls GameHost.CreateRoot with only the read-only path. Then it drops cached Lua modules and runs the frames. The version-update test starts the game first and then calls SetUpdatePrefixUri on the resource manager, so the components wake without an update URI. That does not match a real scene, where the URI is a serialized field set before Awake.

CreateRoot now takes an optional update prefix URI. It keeps the root inactive while it writes that value into the ResourceComponent field. So Start needs a matching optional trailing parameter, defaulting to null, that it passes straight through. Making it optional keeps existing callers working. The version-update test should pass the server prefix through Start, and it should still see the update flow reach the server. Start with no prefix should leave the field null, as it is now.